Once every row of the play history is deleted, the Log screen still acts as if rows remain. A further delete should show the usual "no records" message instead of failing. The best-scores screen should then show nothing, and the best-scores file should hold no rows. The same should hold for the Asset and Record screens.

Log decides whether there is anything to delete, or anything to rebuild the best scores from, by checking that the file length is not zero. Both files are written through a StreamWriter with Encoding.Default, which can put the encoding's preamble at the start of the file. In that case a file with no rows is still a few bytes long. The check then passes, and the delete probably reaches for a current row that does not exist. The best-score rebuild likewise reads an empty file as if it held rows.

I'll compare the length against Encoding.Default.GetPreamble().Length instead of zero. That matches how the files are written. Trying to stop the writer from emitting a preamble would touch every writer in the project. Asset and Record use the same zero-length guard, so they need the same fix, and the Log comment about an empty file should be updated to match.

The test starts with one row and deletes it. It then deletes again and opens the best-scores screen. It should pin down three things: exactly one "no records" message, an empty best-scores grid, and a LogBest.txt with no rows.